In this file the BLL code still uses Chinese-named enum members: MsgType.报错 for error messages and ResultType.成功 for the signal-strength success check. The shared enums are being renamed to English identifiers, so this file must use the English names to compile and stay readable. The behaviour itself must not change.

The file marks a message as an error in two places by setting MsgType.报错. One is when the read-write flag is false, which also sends a 0x00 result. The other is when deserializing the SerialPortConfNetModel from frame.Data returns null. The signal-strength reply compares DataModel.SignalStrengthResult.Key against ResultType.成功 to choose between the clamped strength byte and 0. The enum definitions are probably being moved to English member names across the project. The other BLL files are being updated in the same way, for example ResultType.Fail and MsgType.Waring. So these references have to become MsgType.Error and ResultType.Success, or the build breaks.

I am only renaming the identifiers. I am not adding aliases or attributes, because keeping the old Chinese members would leave two names for the same value. I should still check that the new members have the same meaning as the old ones (报错 means error, 成功 means success). The underlying numeric values probably also need to stay the same if they are cast to bytes or persisted anywhere. The -255..0 range clamp and the response codes, such as code 42 with status 2, stay exactly as they are.

A test should check two things. When the result is Success, the strength byte is still sent only for values from -255 up to but not including 0. When deserialization returns null, the message is still shown with the error style.